Writing a string value to the registry through SetString fails in environments where the native Advapi32 library is not available to answer the calls. SetString currently goes straight to the native registry API instead of the runtime's registry support. Settings that should be saved are then lost, or the call errors out. SetString should keep working as it does now: it accepts a possibly read-only key, writes the value as a REG_SZ string to that same key, and rejects keys that are not under the supported roots. The difference is that it must also work wherever the runtime's own registry works.

Today SetString takes the key's full Name, strips the root prefix, and maps that prefix to a predefined handle. If no mapping is found, it throws NotSupportedException. It then calls RegCreateKeyEx with read/write access and, only if that returns 0, calls RegSetValueEx with REG_SZ and a byte count of (length + 1) * 2, followed by RegCloseKey. The return code of RegSetValueEx is ignored. The trouble is that these P/Invoke calls have nothing to bind to in some environments, so the write never happens. Calling the same native functions differently would not help. The fix is to stop depending on them for this write.

I will keep the name parsing and the NotSupportedException path as they are. After that, I choose Registry.LocalMachine when baseKey equals HKEY_LOCAL_MACHINE and Registry.CurrentUser otherwise, and rely on the rejection above to block every other root. I reopen the key with CreateSubKey, which returns a writable key even when the caller passed a read-only one. I then call SetValue with RegistryValueKind.String, so the value type stays REG_SZ. The runtime works out the byte count, so the manual size arithmetic and its constants go away. The using block replaces RegCloseKey. One behaviour does change: the old code silently skipped the write when opening the key failed. Now a failure to create or write raises an exception, which I think is better than losing the setting quietly. The P/Invoke declarations for RegCreateKeyEx, RegSetValueEx and RegCloseKey may no longer be used anywhere, and that still needs a look.

Tests should pin down several things. A value written through a read-only HKEY_CURRENT_USER key should read back as a string of kind String. A missing subkey should be created. A key under an unsupported root should still throw NotSupportedException.